The ONVIF Profile S unit driver no longer builds against the current driver SDK. The SDK renamed many status codes, entity types and parameter types. The driver still refers to the old names for error statuses, the PTZ entity, stream and audio parameters, and general unit information. Please bring the driver in line with the SDK's current vocabulary so it compiles again. Capabilities, configuration and stream-URI requests should report the same information and outcomes as before, under the names the rest of the system now expects. Other drivers and the shared media clients need the same treatment.

Right now the driver reports failures with `StatusCode.Device_Error`, `Unit_FunctionNotSupported`, `Unit_AudioNotSupported` and `Unit_CantQueryNetworkSettings`. A successful stream-URI response is marked `StatusCode.Success`. The PTZ sub-entity is looked up and removed as `EntityType.PTZ`. Caps parameters are written under keys such as `ProfileToken`, `SourceToken`, `Quality`, `Resolution`, `VariableBitRate`, `SamplingRate`, `ModelName` and `FirmwareVersion`. The SDK now names these members differently, so every one of these references has to move to the current spelling.

The mapping is mostly one to one. `Device_Error` becomes `UnitError`, `Success` becomes `OK`, and `EntityType.PTZ` becomes `PtzMotor`. The internal ONVIF keys become `Internal_ONVIF_ProfileToken` and `Internal_ONVIF_AudioInput_SourceToken`. Stream parameters gain the `VideoInput_Stream_` prefix, the audio sampling rate becomes `AudioInput_SamplingRate`, and the general caps become `Brand_ModelName` and `Unit_FirmwareVersion`. `Manufacturer`, `ConstantBitRate`, `GopEnabled`, `ConfigurationToken` and `AudioCodec` keep their names, so I leave those calls alone. I won't add compatibility aliases or a translation layer. Renaming at each call site is simpler, and it keeps the driver talking in exactly the keys the server side now reads.

A few mappings are not one to one. `Unit_FunctionNotSupported` and `Unit_AudioNotSupported` both collapse into `NotImplemented`. `Unit_CantQueryNetworkSettings` becomes the generic `UnitError`, so a caller can no longer tell a network-query failure apart from other unit errors by code alone. The messages still carry that distinction. Anything that switched on those old specific codes, such as the caller of `GetAudioEncoderCaps` or the network-settings path that keeps going with network configuration disabled, still needs a look to confirm it branches on `IsOk()` or the new codes rather than the old ones. The PTZ fallback in `GetCapabilities` removes the sub-entity and then calls `ResetToOkStatus`. That keeps working as long as the removal predicate uses the same entity type that the lookup in `GetPtzCaps` uses. Both must say `PtzMotor`.

Consistency of keys between writer and reader matters most. `SetConfig_VideoStream` reads the profile token through the indexer without a `Contains` guard, so it throws if no entry exists under `Internal_ONVIF_ProfileToken`. `DoSendCommand_GetStreamUri` guards with `Contains` and fails with `UnitError` if the entry is missing. Both must use the same key as the code in `GetVideoStreamSpecificCaps` that stores the token. That storing code probably uses the same key after the rename, but I'll check it explicitly. The audio encoder's `Internal_ONVIF_ProfileToken` and source token entries need the same check against whatever consumes them later.

Beyond this file, the shared Media1 and Media2 clients and the other unit drivers reference the same enums. They move the same way, for example `UnsupportedFeature` to `NotImplemented` and `MulticastPort` to `Network_MulticastPort`. Those changes have to land together, or the solution won't build.

Tests should check four things. Built caps expose model name, firmware, quality, resolution and sampling rate under the new parameter types. A unit without PTZ ends up with no `PtzMotor` sub-entity and an OK status. A successful `GetStreamUri` sets `StatusCode.OK` on the response params. The audio failure paths report `NotImplemented`. A round trip should also confirm that the profile token written during capability discovery is found by both `SetConfig_VideoStream` and `DoSendCommand_GetStreamUri`.